The crew page (archive and restore of crews, plus the search filters of the current and archived crew grids) no longer builds. It refers to status names that the StatusValues enum does not have, and to an unqualified Common.SearchCompare that no longer resolves to the search helper. The page needs to compile again and keep archiving, restoring and searching crews as before.

Right now, archiving a crew sets StatusEnum to StatusValues.Archived and restoring sets it to StatusValues.Active. The grid filters for current and archived crews call Common.SearchCompare. Other pages use different names for the same two states (IsArchived, STATUS_ARCHIVED, STATUS_ACTIVE), so these look like guesses at names that do not match the enum. The real members are svArchive and svNormal, so I map archive to svArchive and restore to svNormal. That matches how the enumeration and work-time-shift pages are being fixed. For the search, a bare Common is probably ambiguous now, since WWS.Common is imported as a namespace and possibly a WPF_Smart Common as well. Writing ElneRel.SmartDispo.DBLogic.Common.SearchCompare fully qualified removes the ambiguity without touching the using directives. I prefer that to adding an alias, because a using alias would differ from file to file.

The rest of the restore and archive logic stays the same. That covers DeletedAt and DeletedBy, the call to UpdateCrewAsync, and the null checks. Other pages with the same bad names or unqualified calls need the same fix, and I should grep for any that remain. A test should archive a crew and check that it comes back as svArchive. It should then restore the crew and check svNormal with DeletedAt and DeletedBy cleared. Finally, a search string should filter both grids.